In the chart designer's filter editor, if a user is still editing a grid cell when changes are applied, validation runs against the stale cell contents, so a bad value can pass or a good one can be rejected. Also, a filter value cell left showing the "blank" placeholder is saved as that placeholder text instead of an empty value. Both should produce correct filters.

ApplyChanges currently calls Validate first and only afterwards calls CommitEdit on m_filtersList.ExpressionsList. That means an in-progress edit is not yet in the cell while validation reads the grid; only GetFilters sees the committed value. The fix is to move the CommitEdit call to the top, before Validate, so both read the same data. I also update the summary comment, which currently says the commit happens before GetFilters, to say it happens before Validate and GetFilters. Committing the edit even when validation then fails is fine: the cell then holds the committed value, but m_filters keeps its previous list, as documented.

In GetFilters, each row's ValueColumn cell goes straight into a FilterValue. When the cell holds Strings.Blank, which is probably the placeholder shown for "no value", that text ends up as the filter value. I map Strings.Blank to string.Empty at that point. A null cell value still passes through unchanged. Tests should pin down two things. First, an uncommitted edit is validated. Second, a row whose value is Strings.Blank yields an empty FilterValue. Whether Validate treats Strings.Blank specially still needs a look.